Messages received from SMEV can carry large files as FS attachments. The message only references them by UUID and file name, and the files themselves sit on the SMEV FTP server. Today the message class cannot fetch them, so callers get the XML without the documents. We need a way to download every FS attachment of a message into a local temporary folder and get back the local paths. A message with no attachments should return an empty list.

The message class can already hand back its XML through GetXml, and nearby code reports outcomes as AdapterOperationResult with an out parameter (for example, the soap-body check that returns Error with a text). It has nothing for FSAttachment elements, though. Each of these carries a UUID and a FileName, and the file lives on the FTP server under a folder named after that UUID. I'll follow the same convention: an out List<string> of local paths, a BytesRoad FtpClient passed in, and a Result/Error return. I'll find the elements namespace-agnostically with GetElementsByTagName(name, "*"). The lookup of "uuid" by that lowercase name probably needs a look against the real element name, since the summary speaks of UUID.

As for edge cases: with no attachments, return Result at once with an empty list, and don't touch the client. With attachments but a null client, return Error. Files go into a fresh folder under the temp path named by a GUID, so two messages with the same file name don't collide. Path.GetFileName strips any directory part from FileName. The remote path is "/" + uuid + "/" + fileName with a 60000 timeout. A test should cover all of this: the empty case, the null-client Error, and the remote and local paths produced for a sample message.